Creating a badge adorner on an element that is already active but has no badge brushes misbehaves. The constructor writes the default background and foreground brushes onto the element. That write fires the property-changed handler, and because the element is active, the handler removes and re-adds badges from inside the constructor. Separately, the badge crashes while rendering if its content has never been set. I want a badge to be constructed quietly, with its default colours applied once and no reattach. A badge with no content should draw as empty instead of throwing.

Right now the BadgeIndicatorAdorner constructor checks GetBadgeBackground and GetBadgeForeground on AdornedElement. When either is null, it writes a default resource brush, falling back to red or white. Those brush properties share the change callback BadgeIndicatorAdornerOnPropertyChanged. When the target is a FrameworkElement and GetActive is true, that callback calls RemoveBadgeIndicator and then attaches a fresh adorner. So building a badge can set off a reattach, and the reattach builds another adorner while the first is still being constructed. That is wasteful at best and reentrant at worst. Caller-set brushes are not affected, because the null checks skip them.

My fix is a private static flag that the constructor sets around the two default writes, inside try/finally so an exception from resource lookup cannot leave it stuck on. The callback then skips the reattach while the flag is set. I thought about deciding inside the callback whether the change came from the constructor, but DependencyPropertyChangedEventArgs carries no origin. Comparing old and new values doesn't help either, since null to brush looks exactly like a caller's first set. A static flag is enough here because all of this runs on the UI thread and the writes are synchronous. One consequence: the callback is suppressed for any property changed during that window, not just the brushes. Only brushes are written there, so that's fine. Brushes set by the caller later still trigger the reattach as before.

In OnRender, GetBadgeContent can return null. Both the Contains("+") width check and the FormattedText constructor then fail. Coalescing to an empty string in both places lets the badge draw with no text. Tests should pin three things. Constructing an adorner on an active element without brushes applies the defaults and adds exactly one adorner. A later SetBadgeBackground still refreshes the badge. Rendering with null content doesn't throw.